On the Grid tab, after Create Grid has scanned a component, clicking Pin #s draws the pin numbers in the wrong place, or does not draw them at all. The drawing takes its corner from the component's own record. It should instead use the corner and pixel size of the grid picture that the scan produced. The numbers should land on the component's pins in the grid picture, so users can tell which pin is which.

Today, FormImage.DrawGridSquare looks up the row for m_GridCompId with a query on Components and reads the corner and pixel size from that row. Those values describe the component, not the picture that CreateComponentImage built for the grid. The real picture geometry sits in the ComponentPictures row keyed by CompNetId. The click-to-move code in FormProber already reads that table inline: it builds a ClsBase over ComponentPictures, fills a DataSet, and takes the first row. The two code paths therefore use different sources for the same picture. I will move that ComponentPictures query into a shared function that takes a component id and returns the table. The prober click handler will use it, and DrawGridSquare will call it in place of its own Components query. Keeping one query in one place stops the two paths from drifting apart again. The function is Shared, so FormImage can call it without a FormProber instance.

There are edge cases. When no picture row exists, DrawGridSquare must still return True and draw nothing, and the prober path must still reach its ComponentRow Is Nothing exit. The field names DrawGridSquare reads from the row probably need checking against the ComponentPictures columns. A test should run Create Grid on a known component with a slot set, click Pin #s, and check that the grid image has changed at the pins' positions.